Moving files on the phone ignores whether each move actually worked. A failed move neither raises a warning naming the file nor marks the operation as incomplete, and progress never advances for successful moves. Separately, choosing "replace existing file" in the conflict prompt does not take effect.

Right now the move path calls connection.FsMoveFile2 and throws away its boolean result. So a file that fails to move looks exactly like one that succeeded. ProceedSize is never bumped for this file, and nothing sets _isExecuteComplated or _warningTip. I plan to branch on the return value. On success I add file.FileSize to ProceedSize. On failure I set _isExecuteComplated to false and build _warningTip from _sExecuteFailedTip plus file.Name. That matches how the other copy and move operations are being brought into line, where a failed result clears _isExecuteComplated alongside the warning. One catch: each failure overwrites the tip, so only the last failed file gets named.

The existing-file check compares against CopyOperation.ReplaceExistedFile. The other operations are moving to a single CopyAndReplace value, so I'll switch this comparison to match the value the prompt now probably returns. Otherwise the replace branch never runs. A test should cover a failing FsMoveFile2 (flag and tip set, progress unchanged), a success (progress increases by FileSize), and choosing replace in the prompt.